The presenters in ELSATIA reach the model queries, network state, session and navigation as loose globals pulled in through the TourismCore.Services namespace. That leaves no single place to set up the app's services. Tests can't point a presenter at a copy of the bundled databases and exercise it without the full app start-up. I want presenters to reach those services through one configurable TourismCore entry point, with their behaviour unchanged, so presenter rules can be tested.

This presenter loads its place in Initialize through ModelQuery.Place.GetPlaceById. It loads its region in the constructor and in RestoreFromState through ModelQuery.Region.GetRegionById. It decides whether comments show from Place.DisplayComments and Network.IsInternetAvailable. All of these names except Place resolve through the using of TourismCore.Services. TourismCore.Services is becoming a static class that holds these services as members, next to settable things like Device, DatabasePath and TypeFactory. So the namespace import can't stay, and every call has to name its owner: Services.ModelQuery, Services.Network. I'm keeping the calls otherwise identical. The same casts to RegionEx and PlaceEx stay, and the same state keys are read and written. This is a pure re-routing. I'm not adding per-presenter injection, because the other presenters are being moved the same way. Probably at least the summary presenter needs the same treatment, for its ModelQuery, AppSession and ViewFlow calls. A mix of styles would not compile once the namespace is gone.

There is one consequence of the services being static. Test classes that configure them share state, so those tests must not run in parallel. A test should copy the bundled elsatia and userData databases into a temporary folder and set up Services the way the app does at start-up. It should then check that presenters still read places, regions and menus correctly, and that filters kept in the app session still narrow and order a place list as before.